When Sellerio starts or stops sliding, the slide-left and slide-right animation flags are written straight to the Animator rather than through the character's usual slide-animation state. Other code that relies on that state can then drift from what the Animator shows. Slide animation state should stay consistent everywhere.

The setter for `sliding` stores the new value. When sliding begins, it checks `AnimJumpFromRightFoot` and calls `Animator.SetBool` with `AnimVarSlideLeft` or `AnimVarSlideRight` set to true. When sliding ends, it sets both to false. It then resizes `mainCollider.height` to 0.8f or 1.1f. The class probably already has `AnimSlideLeft` and `AnimSlideRight` properties that wrap these Animator parameters, likely caching the value or adding guards. Going straight to the Animator skips whatever those wrappers do, so any cached copy can go stale.

The fix is to assign through `AnimSlideLeft` and `AnimSlideRight` and keep the same branching: pick one side when sliding starts, clear both when it ends. I still need to check what those property setters do, so that routing through them adds no side effect the slide path should avoid. Collider resizing stays as it is. A test should toggle sliding with each foot value, then check that the properties and the Animator bools agree. After sliding ends, both should read false.